The test host's world description has no way to define dungeon rooms. A plug-in that looks up rooms by theme, or spawns them, finds nothing in the test world, so that behaviour cannot be exercised. I want to declare a room in the description, give it a theme, and sketch its visible pieces as simple boxes. Such rooms should be collected like spawns and locations, not placed in the scene. Separately, array values whose elements already contain commas (icons, colours, vectors) are cut apart wrongly today. Those arrays need to parse correctly.

The builder turns each described object into a GameObject based on its kind. "location" gets no extra component, "thing" gets a ZNetView, and every object except locations goes into Scene. A default box mesh is drawn when mesh is non-null. Locations are only collected, in Locations, and are never placed. Nothing treats a dungeon room that way, even though the game keeps rooms as DungeonDB.RoomData and a plug-in probably reads them through that list.

I will add a "room" kind next to "location". It clears mesh so no default box is drawn, attaches a Room component, and stays out of Scene, the same as locations. A new Rooms list sits beside Spawns and Locations. The "theme" key adds a RoomData whose m_prefab is a SoftReference to the object and whose m_theme comes from a case-insensitive Enum.Parse of Room.Theme. The object should reach Rooms through that key rather than automatically, because a room without a theme is not useful to the game's lookup. Since a room has no mesh, a "parts" key draws its visible pieces. Entries are split on ';' and each one is name:x,y,z. The size is optional and defaults to 4 by 4 by 0.5, and every part gets one grey colour through Box. Using ';' between entries matters because the size itself contains commas.

The same comma clash exists in Convert for arrays. It splits on ',' unconditionally, so a Color[] or Vector3[] written as comma-separated components falls apart into single numbers. For Sprite, Color and Vector3 element types I will split on ';', and keep ',' for everything else so existing descriptions that list names or numbers still work. A value-based guess would be more fragile than this fixed rule.

FieldOf currently searches public and non-public instance fields, ignoring case. With a case-insensitive, "m_"-first lookup, a private field with a similar name can be matched instead of the intended public one. I will limit the search to public fields. That is a narrowing, so any description that relied on setting a private field will stop working. I still need to check the existing descriptions for that before changing it.

Tests should pin down several things. A "room" entry with a theme ends up in Rooms with the right theme, regardless of the theme's letter case. The room is absent from Scene. A "parts" string with and without sizes produces the expected child boxes. A Color[] or Vector3[] written with ';' separators parses into the right element count, and a plain name array still splits on ','.